A translation request that leads nowhere, such as TransitionType.None, a mismatched direction, or a teleport to an unknown location, leaves the translator stuck as busy, so every later move is ignored. Requests that go nowhere should be harmless and leave the next real transition working.

Today `To` sets `isTranslating = true` before the switch resolves a destination. When nothing resolves and `to` stays null, the method returns with the flag still set. The existing comment already admits that a None request blocks later moves. Clearing the flag on each early exit would work but is easy to miss when new branches are added. Raising it only once a destination is known is simpler: inside the teleportation branch after `GetLocation` succeeds, and in the `to != null` block for the other cases.

The hall test should pin this down. From the hall's right transition it fires several requests that probably resolve to no destination: None, Left, and a teleport to "Cellar", which I expect is not on the map. Only then does it send the real Right request. After `Host.Run(0.5f)` the camera still has to reach (16, 0, -5) and the hall must be deactivated, which proves the earlier requests left nothing locked.